Searching for GL entries that belong to teams misbehaves. Each qualifying row gets an object built from the whole result table instead of from its own row. Team IDs above 32767 also cause an exception. Each result should reflect its own row, and any valid team ID should work.

The loop over suchErgebnis.Rows checks the teamId of each row through Convert.ToInt16, then adds new GL(dbCon, suchErgebnis) to resList. There are two problems. First, Int16 overflows for any teamId above 32767, so large IDs throw instead of being filtered. Second, the constructor always gets the full result table, not the current row. Every GL in the list is probably built from the same data, likely the first row, so the per-row filter is meaningless. I'll switch to Convert.ToInt32. A NULL teamId still throws, and I'll keep the comment saying so rather than quietly changing behaviour.

Since the constructor takes a DataTable, I'll pass a one-row table. I'll make it with suchErgebnis.Clone(), which copies the schema, and then ImportRow(row). That way the GL constructor needs no changes. A test should check that two rows with different team IDs give two GL objects with matching data. It should also check that a teamId above 32767 is accepted and that rows with teamId 0 or less are skipped.